The unused-layout dialog's grid can come up empty or incomplete. The rows only appear because the list happens to be filled before the first layout pass. The grid should always show every layout found when the dialog loads, however the timing falls.

In the constructor, after InitializeComponent, dxgGrid.ItemsSource is set to m_oArrayOfUnUseLayout. The Loaded handler later fills that list by adding a LayoutString per file name. The collection does not raise change notifications, so the grid never hears about those additions. The existing comment admits the rows show only because binding and filling both finish before the first layout pass. That is fragile: if the grid reads its source any earlier, it stays empty.

Switching to a notifying collection would mean changing the field's type, and other code that uses it probably needs a look first. The smaller fix is to rebind once the fill loop ends. I clear ItemsSource to null and then set it to the same list again, because assigning the same reference may be treated as no change and skipped. The constructor binding can stay, with its comment updated. A test should open the dialog with several files present and check that the grid's row count equals the number of entries added. It should also cover the case where no files are found, where the grid should simply be empty.